The daily task rewards page misbehaves when the server returns no tasks. On first open with an empty list, the page never gets a usable result. When the list was full before and the server later returns none, the page still shows the old entries. Players should see an empty list, and no errors, whenever there are no daily tasks: on the first open, after tasks have come and gone, and when moving back to the page from My Page. Existing behaviour must stay the same: listing, showing an ongoing task's description, and claiming a finished task.

Today the network handler builds `rewardDatas` from the response and then writes `rewardsPage.result` once per reward. The first reward with an empty field sets it to 0 and stops. The array is only handed to the page while every field seen so far is filled. With zero rewards the loop body never runs, so neither `result` nor `rewardData` is set. The page is left with whatever it had before, or with nothing. It probably goes on waiting for a result that never comes. On the page side, `_UpdateContent` runs every frame in the loop state. It only allocates `shopObject` when `rewardData.Length` is above 0, so an empty `rewardData` leaves the previous array in place.

The fix on the network side is to hand over the list up front. I set `result` to 1 and assign `rewardDatas` before the loop, so an empty list counts as a valid answer. The loop keeps its current role: a reward with an empty field still sets the result to 0 and stops. Malformed data is reported as before. I prefer this to adding a special zero-count branch, because it makes "empty" the ordinary case and not an exception.

On the page side, `shopObject` should be allocated at length `l` on every call, outside the `l>0` guard. An empty `rewardData` then gives an empty array, not a stale one. The slot-0 logic, which takes the prefab's own `ITEM_BASE_NAME` item as the template, stays inside the guard because it only makes sense when there is at least one reward. Both doc comments that describe the old behaviour need rewriting.

The test should cover the full sequence. First, open the NET reward page with no tasks, let it run some frames, and expect no exception. Then add two tasks, go back to My Page, reopen, and check the existing listing and claim behaviour. Finally, clear the tasks and reopen once more. After a few frames, `item_table_01` must be absent from the grid. I check slot 01 and not 00 because the base item belongs to the prefab itself. The test should end by asserting that no exception was raised.